The calendar day view and the timeline row each carry their own copy of the code that places overlapping appointments side by side: the day view puts them in columns, the timeline row in rows. Apart from the axis, the two copies do the same work, and they have already drifted apart in small ways. A fix to one does not reach the other. I want a single layout routine that both views use, so that overlapping appointments are placed the same way everywhere, with the same lane count and the same spans. Nothing visible to users should change.

Today the calendar day's UpdateLayers does the work itself. It clears the presenter grid's ColumnDefinitions and takes a lazy OfType<AppointmentPresenter> query over Children. It counts the most others overlapping any one appointment, adds one, and makes that many columns. Then, in Begin order, each presenter first spans every column. It takes the first column where it overlaps nothing, and its span ends before the next column that holds an appointment it overlaps. Any overlapping presenters in earlier columns shrink to a span of 1. The timeline row's UpdateLayers runs the same algorithm on rows and RowSpan. Its version is slightly tidier: it uses Count(predicate), and it materialises the overlaps with ToList instead of calling Count() on a lazy Where several times.

I mean to keep the algorithm exactly as it is and only parameterise the axis. The shared container class, probably the common base that already owns AreAppointmentsOverlapping and the presenter grid, gets one method that takes a flag saying whether lanes are rows. That flag picks Grid.Row/RowSpan or Grid.Column/ColumnSpan as dependency properties, and the method uses SetValue on them. I could have left the two copies alone and only tidied the day view's Count() calls. That would keep the drift, though, and both views clearly want the same behaviour. The body follows the timeline version, since it already avoids re-enumerating the lazy query in the inner loop. The day view's UpdateLayers then just asks for column lanes, and the System.Collections.Generic import goes because nothing left in this file uses it.

One difference to check: the shared method clears both RowDefinitions and ColumnDefinitions, where each copy used to clear only its own axis. I still need to look at whether the day view's presenter grid defines rows in its template, or the timeline's defines columns, that something else relies on. The span cutoff keeps the next > 0 test. FindIndex starts at x + 1, so a hit is never 0 and a miss is -1, and a presenter with nothing overlapping in later lanes keeps its full span. An empty grid still gets one lane.

A test should pin down that three mutually overlapping appointments give 3 lanes, with the first two shrunk to spans of 1. It should also check that a lone appointment spans every lane, and that a later appointment shortens the span of an earlier one it overlaps. The same expectations should hold on both axes: columns for the day view and rows for the timeline.